The list readers in the serializers trust the element count taken from the stream. A negative count throws instead of failing cleanly, and a huge count reserves enormous memory before any element is read. Bad or truncated input should just fail with the usual result.

Right now `HeroDetailListSerializer.Read` reads an `Int32` count and passes it straight to `new List<HeroDetailList>(count)`. The capacity constructor throws `ArgumentOutOfRangeException` for a negative value. For a large positive value it allocates that capacity up front, before the loop has read a single record. A corrupt or hostile header therefore either throws out of a method that is meant to report failure through its bool, or allocates far more than the stream could actually hold. I'll reject `count < 0` in the same check that reports the failed read, so `list` stays null, and update the doc comment to say so. For the positive case I could clamp the capacity to something reasonable, but any cap is arbitrary. Building the list without a capacity and letting it grow as records actually parse is simpler and ties memory to real data.

The same pattern sits in many other serializers, including `GhostRankInfo`, `BattleBuff`, `HeroHP` and `FestivalDropDetail`, so each one gets the identical treatment. Zero still gives an empty list. The partial-list-on-failure behaviour stays as it is. Tests should cover three cases. A negative count must return false with a null list. A huge count followed by a truncated stream must return false without a large allocation and keep the records already read. A normal count must round-trip.